On the point-of-sale page, when a side panel closes, keyboard focus is not put back on the product search field. The next barcode scan can then be lost or land in the wrong place. After any panel closes, the search field should get focus again, so cashiers can keep scanning without clicking.

Today, on later renders, OnAfterRenderAsync on PosPage only handles the just-added line. It marks it and scrolls it into view, keyed on _revealed against the line's id and quantity. Nothing watches State.Panel. When the cashier closes a panel, focus stays wherever it was, probably on a control that has gone away, and the scanner's keystrokes go nowhere. FocusSearchAsync already exists, so what I need is a trigger at the right moment. I will keep the last seen panel in a field and compare it with State.Panel after each render. When it changes, I store the new value. Only if the new value is PosPanel.None do I refocus search. This way, opening a panel or switching from one panel to another leaves focus alone.

Calling FocusSearchAsync on every render would be wrong. It would steal focus from inputs inside open panels and keep firing for no reason. I will skip this on the first render, which probably already focuses search. The field's default value is presumably None. A test should check three things. Closing a panel refocuses search exactly once. Opening a panel or switching panels does not. Renders with no change in State.Panel do not call focus.